In GetPartStyles, the local variable holding the matched PartType element is called as if it were a subpart element. That misleads anyone reading or extending the style lookup. The name should say what the variable actually holds, and behavior should stay exactly as it is.

GetPartStyles searches PartXml across Parts, then Part, then PartType. It keeps the first PartType whose id attribute equals partTypeId, and it returns an empty list if none matches. Otherwise it goes up to the parent Part, reads PartStyles and SubpartStyles, and filters by the subpartIndex attribute. The variable holding that match is named subpartXml, yet it holds a PartType element, not a subpart. The real subpart filtering happens later, on SubpartStyles. Because of the name, the later step of going up to Parent reads like a climb out of a subpart, which it is not.

I'm renaming it to partTypeXml in its three places: the declaration, the null check, and the Parent access. I'm not restructuring the query, since the logic is fine and only the name is wrong. Nothing outside this method should reference a local variable, so no other code needs to change. Existing tests should pass unchanged. A test that pins down the empty list for an unknown partTypeId, and the filtering by subpartIndex, would confirm nothing moved.